The loop in RemoveRowByIndexs that walks the entry rows uses the unclear counter names num and num1, so it is hard to see how the current row and the original index relate. The counters should have meaningful names, and the behaviour should stay exactly the same.

RemoveRowByIndexs reads the entry row count for entite.Key from accessor.Model and then loops. On each pass it checks whether num + num1 is in indexs. If it is not, it deletes the row at num, adds one to num1 and lowers count. If it is, it moves num forward. So num is the row's position in the grid as it is now. num1 is how many rows have been deleted so far. Their sum is the row's index before any deletion. The names hide that, and this offset is the whole point of the loop. I am renaming them to row and removed. Removing the offset is the alternative, but it would change what the loop does. I am only touching the names.

The logic stays the same. A row whose original index is in indexs is kept, and any other row is deleted. If indexs is empty, every row is deleted. Whether that matches the method's name still needs a look, but it is outside this rename. The logging call does not change. A test should build an entry with several rows, call the method with a set of indexes, and check which rows are left. It should also cover an empty set and a set that contains every index.